Several test classes each carry their own private copy of the free-port lookup and of the check for whether the player's screen shows a given line. The shared test helpers should offer both once, so every test uses the same code and future fixes land in one place.

Right now GameRun.StartServer() opens a TcpListener on the loopback address with port 0, reads the port it was given, stops the listener, and then starts the game server on that port. It retries on SocketException while tries is below 3, because another test may grab the port in between. Two other test classes have a private static FreePort with the same body, and several more each declare a private static Shows that checks whether player::Player.Program.Screen() contains a line. I am pulling the port lookup out into a public static GameRun.FreePort and having StartServer call it inside the same retry. I am also adding a public static GameRun.Shows. A base test class could hold these instead, but the tests already call GameRun.Tap and GameRun.Until, so a static helper in GameRun fits the pattern.

The duplicate helpers have to go from each test class, and every call site needs the GameRun. prefix. Callers that start an HttpListener on FreePort() have no retry, so the same race between finding and binding the port still exists there. Nothing changes in behaviour, so the existing tests passing as before is the check.